The FTP load, FTP save and application-update dialogs end themselves by disposing the form outright instead of closing it. The caller needs them to shut down through the normal close path, so that its reading of the form's Tag result and any closing handlers behave predictably.

In frmCaricaFTP, the Chiudi handler sets Tag to "OFF" and then calls Me.Dispose(). The two successful load branches, Enigma2 and NeutrinoAPI4, set Tag to the SettingType and also call Dispose(). The comment says the caller reads Tag to learn which format was loaded. Disposing skips FormClosing and FormClosed. It also tears the form down while the caller may still be blocked in ShowDialog or about to read Tag, which makes reading Tag after the dialog fragile. Close() runs the normal close sequence. For a modal dialog it hides the form and returns from ShowDialog, and the caller can still read Tag afterwards.

I am replacing each Dispose with Close rather than setting DialogResult, because callers probably check Tag, not DialogResult, and I don't want to change that contract. The same pattern exists in frmSalvaFTP (Chiudi and both decoder branches) and frmAggiornaAppl's btChiudi, so those change too. I still need to check whether any caller relied on the form being disposed, for example by showing it again or never disposing it. A test should open each dialog modally, trigger cancel and a successful load, and confirm Tag reads "OFF" or the SettingType after ShowDialog returns.